The agent configuration reader hard-codes its config format numbers as bare literals. The highest accepted major format (3) appears twice in the "too high" check and its warning, and the initial format (1) appears in several ReadFormat calls and the upgrade check. When the format changes, these scattered literals can drift apart. The limit and the default should each be defined in one place, with no change in behaviour.

Today the format validation compares Major against a literal 3. If it is higher, it passes the same 3 into the "high-major-format" warning and falls back to defaultMajor with Minor 0. Separately, the upgrade routine calls ReadFormat(oldConfig, 1) and runs f2tof3.xsl when the major number equals 1. The inner class constructor also calls ReadFormat(root, 1). These are really two concepts: the newest format we understand and the format assumed when none is declared. They live as unrelated magic numbers. Bumping the supported format means finding every 3, and nothing ties the check to the message.

I'm adding MAX_FORMAT and INITIAL_FORMAT to AgentConfig_Constants, next to WARNING, with values 3 and 1. I'm replacing the literals in the comparison, the warning argument and the three ReadFormat/equality sites. The values stay the same, so behaviour is unchanged.

There is a subtlety. The upgrade check reuses INITIAL_FORMAT in the "== 1" test. That couples "default when absent" with "needs the f2tof3 transform". That holds now, but whoever later changes INITIAL_FORMAT will need another look here. I'm also leaving the other literals I haven't checked, such as those near defaultMajor, alone.

Tests should pin down four things. Major 3 is accepted. Major 4 gives the warning with 3 as the limit and resets to the default. A config with no format is read as 1. That config is then run through the f2tof3 upgrade.